The values a user types into the leaving-certificate dialog for the chosen employee (first and second category, other notices, the employee's obligations) never reach the printed report. Before each run the dialog clears its fields, so the data comes out empty and the "gross breach" checkbox is always read as unchecked. The report should carry exactly what was typed in for that employee, because the certificate is useless if the user's entries are lost.

Right now the report-building path calls ClearGUI() before it queries the employee. The comment above that call says so outright: earlier input is dropped, and HrubePoruseni is read from a checkbox that has just been cleared. Both projections that build the MujZamestnanec object fill only database fields plus HrubePoruseni. Kategorie_1, Kategorie_2, JinaSdeleni and ZavazkyZamestnance are never set, so even without the reset they would stay empty.

I'll drop the reset and read the typed values from the form's own data source, this.datasource.Data cast to MujZamestnanec. I'll copy the four fields into both projections, the one near the first query and the later one, so every variant gets them. Pulling the values from the bound object is simpler than reading each editor control by hand, and it matches how the form binds its fields. Once the reset is gone, HrubePoruseniPredpisu.Checked also reflects what the user chose. I still need to check whether ClearGUI is called anywhere else, and whether datasource.Data is always a MujZamestnanec at this point. If it is null, the new assignments would throw.

The test should open the dialog, choose the "Zápočtový list" variant, pick an employee who has left by the lookup, type 120 into PrvniKategorie, and assert that DejData yields a single MujZamestnanec with Kategorie_1 equal to 120. It needs its own database with a payroll closing, the payroll right, and the licence company's seat. The dialog's lookup has no FieldName, so the test helper that finds lookups has to fall back to the component's Name.